In csNetworkManager's response parser, the local names are cryptic: pp for the BaseParser and objdata2 for the dictionary parsed from the decrypted payload. That makes the decrypt-then-reparse path hard to follow. Give them descriptive names, consistent with the other network managers, without changing behavior.

The parser method builds a BaseParser called pp and parses the raw message into objdata. It reads "cd" and, when that equals "0", takes the encrypted branch. There it decrypts objdata["data"] into dec, parses it again with the same pp into objdata2, and hands that to RecvSuccess. The logic is fine. The names just hide what each value is, especially objdata2, which reads like a second copy of the envelope rather than the decrypted payload.

I'm renaming pp to parser and objdata2 to decdata. decdata pairs with the existing dec, and the decrypt-and-reparse path in NetBattleManager uses the same names, so the two stay aligned. I'll keep reusing one parser instance rather than constructing a second, because that is how the code works today. This is purely a rename, so the only check needed is that all three occurrences of pp and both occurrences of objdata2 are updated. Existing behavior tests for RecvSuccess should pass unchanged.